In the work week view, tapping, double tapping, long pressing or starting a drag picks the wrong time slot or appointment. The point is taken as if hourly slots began right under the header, but a view header (and possibly an all-day panel) sits above them. So a touch lands on a slot offset by that height, and the bottom of the last slot misses. Touches should select the slot and appointment actually under the finger. The headless tests and the interaction example should use geometry that includes the view header.

Today CustomScrollLayout converts a touch point for dayViewLayout only by adding scrollYPosition to Y. That happens in UpdateSelection, which feeds OnInteractionEvent, and in the long-press path, which feeds GetAppointmentViewRects before StartDrag. It ignores where dayViewLayout sits inside the scroll layout. When something is laid out above or beside it, such as the view header or an all-day panel, every touch is read that far too low in the day. I want one conversion that subtracts dayViewLayout's X and Y and then adds the scroll offset, and both paths should use it. I prefer reading the layout's own position to hard-coding a view header height, because the all-day panel's presence and size vary. If dayViewLayout is null, the offset falls back to 0.

The tests were written against the broken geometry: 800x1250 with slots starting at y=50. With a view header of 50, the layout needs 800x1300 and slots start at y=100, so At shifts accordingly. The edge taps should pin the boundaries. Pixel row 1299 must select the last slot (Monday 23:00), and (799, 100) must hit Friday's first slot. The time ruler tap at x=30 and the refused or out-of-range dates must still raise nothing.

The interaction example also has to change. Its PointOf placed times at HeaderView.Height, which is now wrong. It should find the DayViewLayout in the scheduler's tree and sum its own Y position and those of its ancestors below the scheduler to get the real top. Its default size becomes 800x1300 to match.